The image and file helpers in GameDataController use single-letter names like s, b and t for their parameters and locals. That makes their signatures and bodies hard to read at call sites and in IntelliSense. They should use descriptive names, and behaviour must stay exactly the same.

Right now LoadImage, SaveImage and FileExists all take a string called s. LoadImage also keeps its bytes in b and its texture in t. Someone reading a call or a tooltip can't tell that s is a file path. I'm renaming s to path in all three, b to bytes and t to texture. The logic doesn't change: LoadImage still returns null when the file is missing, still builds the 2x2 texture that LoadImage resizes, and SaveImage still writes EncodeToPNG output.

This is part of a wider cleanup of terse names like r, rande, mision, fakeZ and a, so I'm keeping the scope to renames only. One risk: renaming a public parameter breaks any caller that passes it as a named argument, such as s: something. Callers probably pass it by position, but I still need to search for that. There's no behaviour to test beyond the project compiling and the existing load/save paths still working.